In the MsSql layer, database connections and data readers can stay open when something goes wrong. For example, if changing the stored password throws, the connection is never closed. An early return on an empty result also skips closing the reader. Resources should always be released on every path.

At present, after `OpenReTryOldPWDs` returns an old password, the code calls `ChangePassword` and updates `oConfig.SqlPassword`, then calls `oConnection.Close()` as a plain statement at the end. If `ChangePassword` throws, the close never runs and the connection leaks. I wrap the password-update block in try/finally so `Close` runs whether the block succeeds, throws, or is skipped because `strMSDEOldPasswords` is null. I keep the null check inside the try so the behaviour on the normal path stays the same.

The second spot is a reader loop. When `oReader.IsEOF()` is true on the first check, the code returns early with a comment saying a missing old database is ignored, and the reader is left open. Calling `CloseReader()` just before that return is the smallest fix. A full try/finally around the reader would be tidier, and the same pattern is going into other providers such as IbmDb2. A test should check that the connection is closed when `ChangePassword` throws, and that the reader is closed on the empty-result path.